The command-setup code is harder to read than it should be: a redundant cast on a null argument and throwaway temporaries like `res` add noise. I want it tidied so the intent is obvious at a glance, with behaviour left exactly as it is.

In `OnNewObjectExecute`, the code asks `ServiceManager.Messages.AskQuestion` whether to connect, passing `(IWin32Window)null` as the owner. `IsCommandAllowed` stores its result in a local `res`, then returns it on a line indented with spaces unlike the surrounding tabs. Both are noise. The same tidy-up is going on in the command-bar registration code, where temporaries like `flag2` are being inlined and names like `service2` renamed. I will drop the cast and return the expression from `IsCommandAllowed` directly. The rule stays the same: a command whose name starts with "NewObject" (case-insensitive) is allowed only when `IdeType` is Studio, and every other command is always allowed.

The one real risk is the bare `null`. If `AskQuestion` has another two-argument overload whose first parameter is a reference type, the call either becomes ambiguous or binds to a different overload. I still need to check its overloads and let the compiler confirm. No new tests are needed. At most, a check that `IsCommandAllowed` treats "newobject..." names the same outside Studio.